The media service and its lock-screen callback classes are being renamed from the NMLW prefix to QUATELOR across the Droid app. This player screen still calls the old NMLWMediaService for unsubscribing and for play/pause, so it must follow the rename or it won't build.

In this screen, OnStop takes HandleMediaEnded off App.Current.NMLWMediaService.MediaEnded. The play/pause handler calls PausePlay or StartPlay on that same service, depending on LPlayPauseButton.Selected, then updates Globals.isAudioPlaying and Globals.iPlayNumber. The service is being exposed as App.Current.QUATELORMediaService, and the other activities are switching their subscribe and unsubscribe calls and their BuildLockScreenNotification calls to the QUATELOR names. So every reference here has to move too. This is a rename only. I'm keeping the one-handler unsubscribe, the button-driven toggle and the Seq - 1 indexing exactly as they are.

I should still search the rest of the project for leftover NMLW references, such as the App property, the callback classes and any other caller, so nothing still points at the old name. The build should prove the rename is complete. A quick manual check that play, pause and the media-end handler still work on this screen after a stop and restart would confirm nothing changed in behaviour.